When two users are signed in on the same machine at once (fast user switching or terminal sessions), opening the app as one user can hand the arguments to the instance another user is running, or fail to find a listener at all. Each session should route activation requests only to its own running instance.

Today both the client side and the listener in ListenLoop use the fixed PipeName. A named pipe on server "." is machine-wide, so every session shares one name. The server is created with maxNumberOfServerInstances of 1. In a second session, the instance either cannot create its own server or its forwarded arguments reach another user's window. I want the pipe name to carry the current session's identity. Process.GetCurrentProcess().SessionId is cheap and the same for every process in a session, so I'll add a helper that appends it to PipeName. The Process object needs to be disposed. Both the NamedPipeClientStream and the NamedPipeServerStream must call this helper, or they won't meet.

I keep the rest as it is: the 2000 ms connect timeout, and silently dropping the arguments when no one answers. Whatever decides "first instance" (probably a mutex) still needs a look. If it is global rather than per session, a second session would be treated as a secondary instance with no pipe to talk to. A test should check that client and server agree on the name within one session, and that the name includes the session id.